This undo-related file in the Beaver namespace, like many others across the solution, carries using directives for namespaces it no longer draws on. The clutter hides the file's real dependencies, produces compiler and IDE warnings and can stop the build if those namespaces move or disappear. Only the imports the file actually uses should remain.

The file sits in Beaver.Undo. Among its imports are BeaverDll.Geom, BeaverDll.XMlDecompottn35.Roof, Beaver.Geometrie.HullLine and Beaver.Geometrie.HullLine.Data, and I judge that nothing in the body refers to any of them. The cleanup reaches across roof commands, forms and common code, so this file is one part of a wider sweep. I am taking out those four lines and keeping the rest, including the Object3D alias for MBaseObj, Beaver.Common.Partialtree and the WW.Cad imports. I am not touching any logic, and I am keeping the other directives even where I am not certain every one is used, so that each removal can be checked on its own.

The main risk is that one of these namespaces supplies an extension method or a type that is resolved without an obvious mention. So the check is that the project still builds with no new unresolved symbols. Behaviour should not change. Existing undo and redo flows ought to work as before, and building the project is the only test this needs.